The ghost's chase misbehaves in two ways. When the player walks more than 7 units from the ghost's spawn during a chase, the ghost keeps chasing, because the player's distance is only checked when the chase begins. And when the player switches to Normal and back to Cursed1 while the ghost is mid-step, the old chase finishes its step and a new chase starts alongside it, so the ghost takes extra steps. The ghost should give up once the player is far from spawn, and only one chase should ever run at a time.

In ChasePlayer, traget_distance (the player's distance from spawn) is computed once before the while loop. A player who starts near spawn and then leaves never ends the chase. Leaving chase is also not immediate: the branch that resets the ghost to spawn and sets chase to 0 falls through to the rest of the step, so the ghost still computes a target and moves once more. I'll move the measurement inside the loop so it runs before every step, and yield break right after the reset. In the scene-change handler, StopCoroutine(ChasePlayer()) is handed a fresh enumerator, so it stops nothing. The running coroutine only sees chase = 0 at its next loop check, after its current step. The next switch into Cursed1 then starts a second coroutine, and the two can overlap.

One option is to store the Coroutine that StartCoroutine returns and stop exactly that one. I'll call StopAllCoroutines in the Normal branch instead, because ChasePlayer is probably the only coroutine this behaviour runs. That is worth checking before relying on it. Stopping the coroutine cuts a step short, so the ghost may stop between tiles, and the comments should say so. A test should pin down that toggling Normal and back to Cursed1 during a step produces exactly one further ghostMove within a short window, so only the new chase steps.